The debug output in this Rx sample is wrong. The search-text log line and the SelectMany navigated-result log line print the literal "{0}" placeholder instead of the actual value. Both lines should show the real value so the sample's console trace can be followed.

In the Subscribe on the text-changed stream, inputText is a string, and Debug.WriteLine("Search text : {0}", inputText) binds to the WriteLine(string message, string category) overload rather than the format-plus-params one. The placeholder is never filled in. The text is written unformatted and inputText is treated as a category label. The SelectMany log line, which passes sm, probably hits the same overload because sm is likely a string too. The comment there says each term adds a lasting subscription to navi, so duplicated entries are expected, but each entry is still unreadable.

The smallest fix is to cast the argument to object at both call sites. That makes overload resolution pick WriteLine(string format, params object[] args), and the value is substituted. String interpolation would also work, but the cast leaves the format strings as they are. If sm is not actually a string, the cast does no harm. No other behaviour changes. The length check and the navigation logic stay the same. Checking this is manual: type a term and see that the debug output shows the text rather than "{0}".